The signal generator's options panel should let users type frequency, amplitude, offset and the external trigger threshold into the same calculator-style entry boxes used elsewhere. Those boxes should accept engineering notation with units: Hz for frequency, volts for the rest. Whatever is typed should be pulled back into what the hardware can actually do, rather than leaving the panel in an error state. Amplitude and offset limit each other, because the output can only swing so far. Frequency's ceiling depends on whether the wave is built-in or arbitrary. The timebase panel should get the same kind of boxes.

The view model today exposes Frequency, Amplitude, Offset and ExtTriggerThreshold as plain doubles, and each writes through SetSetting into the settings. An out-of-range combination is caught by CheckOutput or by a setter that throws, and the message ends up in Error. That works for a bare text field, but the calculator box works differently. As I understand it, it binds a value member and a range member by name, both typed as EngineeringNumber and IRange of EngineeringNumber. None of the four settings has that shape, so the box has nothing to bind to.

I'll add a paired number property and range property for each setting and leave the existing doubles as they are. Each number getter wraps the double in an EngineeringNumber with its unit. Each setter clamps the typed value into the range, assigns the double through the existing property so the current validation and settings path still run, and then raises PropertyChanged. That last step matters because the clamped value can differ from what was typed, and the box has to read it back. Clamping fits better than leaning on the throwing setters here. A keypad entry that simply lands on the nearest legal value is friendlier than a red error, and it keeps CheckOutput from ever seeing an impossible pair from this path.

The limits come from the existing constants. Frequency runs from 1 mHz to SignalGeneratorSettings.MaximumFrequency, except for the arbitrary wave, which gets float.MaxValue as an effectively open top. Amplitude and offset share SignalGeneratorSettings.MaximumVolts. The amplitude can be at most twice what remains after the absolute offset. The offset can be at most MaximumVolts minus half the amplitude, in either direction. Both get a 1 µV step to match the driver's microvolt resolution. The threshold is held as 16-bit millivolts, so its range is short.MinValue to short.MaxValue divided by 1000, with a 1 mV step. That range never changes, so a get-only property initialized once will do. The other three ranges depend on WaveType, Offset or Amplitude, so they must be computed on each read. No Hertz unit exists yet, so I'll declare one as a static EngineeringUnit, along with a small Volts helper using EngineeringUnit.Volts.

There are some edge cases. EngineeringNumber holds a float, so values pass through a float cast, and some precision is lost near the bounds. Clamping is done against whatever the partner value is at that moment, so the order in which the user edits amplitude and offset determines which one gets cut. The amplitude floor is 0. If the offset were ever already past MaximumVolts, MostAmplitude would go negative, and the Math.Max with 0 has to win. I also need to check whether changing Offset or Amplitude raises change notifications for the other's range. If it doesn't, the box may keep showing a stale limit until it re-reads.

The timebase view model gets the same treatment for MaximumSamples and FixedSampleRate. Samples use a unitless unit and are rounded to an int. The rate uses S/s. Their upper bounds come from the device's CountLimits and RateLimits when a device is present, and fall back to int.MaxValue or float.MaxValue otherwise. The XAML for both panels also has to bind the new member names. The test keypad looks them up by string, so those names must not drift.

The test should drive the real keypad reactor over the generator panel. It sets amplitude and offset to 1, types 3 into the amplitude box, and asserts that the model's amplitude ends up at 2. That pins both the clamping and the coupling to the offset, and it checks the value end to end through the model rather than only through the view model's own property.